Merging a second file in the same merge window fails once an earlier row has finished. That row's FileName now holds the status text "Ghép nối thành công", and the loop stops on it. The finished row should be skipped and the new row merged.

After a merge succeeds, the row's FileName holds "Ghép nối thành công" instead of a path. When the loop in btnThucHien_Click runs again, it builds strFolderPath (the "ANH_PMIS" folder next to the file) from FileName before it checks dsFile.Tables.Count. The status text has no Path.DirectorySeparatorChar, so LastIndexOf returns -1 and Substring(0, -1) throws. This happens even though the finished row would probably be skipped anyway, since its DataName likely no longer has tables.

The fix is to build strFolderPath inside the Tables.Count > 0 branch, so only rows that really merge need a real path. I could instead guard the LastIndexOf result or match on the status text. Both would only hide the symptom and would copy a UI string into the logic. The merge test should run a second merge in the same window: add a row, point RowIndex at 1, click, and expect the success text on that row. Records() should still equal the starting state after the window closes.